The kiosk home page breaks in three situations: when no catalogue has loaded, when the catalogue has no groups, and when the first group has no families. It should open with an empty menu instead. Two menu (combined article) problems also affect ordering. Adding the same menu with the same choices twice should leave one cart line with the combined quantity, not split or double-count it. A required choice group that allows two units should accept two different articles, such as two different drinks. Tests should cover these cases so they stay fixed.

The home page component reads `articlesService.root.Groups` directly in several places, so a null `root` throws during render. The "Elige tu" header prints `groupSel.Name`, which assumes a first group exists. The article boxes compare `family.Articles` with `familySel.Articles`, which probably needs `familySel` to be set. I will guard `root` with `?.`, make the header print `groupSel?.Name` so it stays empty when there are no groups, and probably make the visibility check tolerate a missing `familySel`. My test renders `Home` three times. With `root` null it expects no `.familyBar p`. With `Groups = []` it expects an empty header span. With an empty first group followed by a "Bebidas" group it expects the header to read "Vacío" and no visible article box under `.boxcontainer`.

In `ArticleDetail`, the existing cart line is found with `selectedCombined.Equals(selectedCombinedList)`. That is probably reference equality, so a second add with identical choices never matches. The old line is also left in the cart while the cart service adds the menu as a new line. I will compare the serialized choices with `JsonConvert`, remove the matched line, and add its quantity to `newQuantity`. The test adds the menu twice after the earlier steps. It checks that article 103 sits on a single line with Quantity 2 and that the total is 3 × 8.5 + 9 + 2 × 14.

The group validation counts only selections of the same `Idarticulo`. With `Saltar == 0` and `Unids` of 2, two different drinks give a count of 1 each, so the group can never be confirmed. Counting every item in `currentCombinado.Items` matches what the rule describes: the number of selections in the group against `Unids`. To test this, I rewrite article 103's `Combineds` JSON so `UNIDS` goes from 1 to 2. Then I pick combos 201 and 202, press Siguiente and Confirmar, and assert the total rises by 12.5.